The handler for the cmbMtFAxis selection keeps the configured axis count in a local called `num`. Each axis case compares against it, but the name does not say what the value is, so readers have to trace it back to AxesQty. Rename it so its meaning is clear at every comparison and in the nearby comment. Axis selection and label behaviour must stay exactly as they are.

The handler converts g.myConfig.AxesQty with Convert.ToInt32, which gives 0 for null and throws on text that is not a whole number. It stores the result in `num`, then switches on cmbMtFAxis.SelectedIndex. Cases 1 to 4 each accept the axis only when `num` is greater than k − 1. The comment above the switch also refers to `num`. With a name that generic, each test like `num > 2` reads as a magic comparison. The same pattern of vague `num` locals from Convert.ToInt32 appears in other forms, where a program number, a row number and a DAQ end step are being renamed in the same spirit. I am naming this one `iAxesQty` so it matches the config field it comes from.

This is a pure rename. I am not restructuring the switch, for example by mapping the index to an axis array, because that would change reviewable behaviour around indexes above 4 and unknown type codes. Every use has to change together: the declaration, the four comparisons in cases 1 to 4, and the comment, which would otherwise describe a variable that no longer exists. Nothing outside the method refers to this local. A test should confirm that null AxesQty still routes every choice to the NONE branch, that index k works only when at least k axes are configured, and that non-numeric AxesQty still throws before any label changes.